In the service code that handles mount and unmount of clone snapshots, the local request objects are both named `request7_1`. The name describes a contract version rather than what the object is. It also looks the same in both methods even though one holds a `MountCloneRequest` and the other a `DismountCloneRequest`. This makes the code harder to read and search. The wanted outcome is for each local variable to have a name that says what kind of request it holds. There should be no change in behaviour, logging or what is passed to the snapshot provider.

In the mount handler, the code builds a `MountCloneRequest` from the incoming legacy request. It copies `MountCloneInfo`, `Resources` and `Snapshot` from `request.MountRequest` and `HostEx` from the request itself, and it attaches `Job` when one is present. It then passes the object to `SnapshotManagementServiceProvider.MountSnapshot`. The unmount handler does the same with a `DismountCloneRequest`, copying `CloneResource` and `HostEx`, and passes it to `DismountSnapshot`. Both locals are called `request7_1`. That name only makes sense next to the "convert it to the 7.1 contract" comment, and it reads badly next to the parameter, which is simply `request`.

My plan is a straight rename. In the mount method the local becomes `mountCloneRequest`, and in the unmount method it becomes `dismountCloneRequest`, matching their types. I could also have tidied the surrounding logic. The `Job` assignment first sets a new `SmJob` and then overwrites it at once, and the `request != null` check comes after `request` has already been dereferenced. Both are odd, but changing either one goes beyond a naming change. I want this change to be reviewable as pure renaming, so I keep every statement, condition and log message as it is. The conversion comment can stay, since it still explains why the object is built.

The new names do not collide with anything inside the methods. The mount method already has `svcResponse` and `provider`, and the unmount method has `unmountResponse`, `provider` and `response`. Neither uses a local by the new names, so the rename is safe within each scope. Every use has to change together: the property assignments, the `Job` block and the provider call. If I miss one, the build fails, which works in my favour. The variables are locals, so nothing outside these methods can refer to them.

Testing should show that behaviour is unchanged. For mount, the object given to `MountSnapshot` should carry the same `MountCloneInfo`, `Resources`, `Snapshot`, `HostEx` and `Job` as before. For dismount, the object given to `DismountSnapshot` should carry `CloneResource`, `HostEx` and `Job`. The existing tests for these paths, if there are any, should pass without edits.